The static value in Config that tracks the boss fight is named as if it counts damage dealt to the boss. In fact it holds the boss's remaining health: it starts at the boss's full life and drops by one per missile hit. The boss ends at zero. Anyone reading the phase checks, the HP bar or the game-over percentage is misled about what the number means. It should carry a name that says it is remaining boss health. Gameplay, UI and tests must behave exactly as before.

Today `Config.currentBossDamage` is set to `currentBossLife` in `SetBossData` and decremented in the trigger handler when a "Daodan" hits. The boss is disabled once it reaches `<= 0`. The attack-phase logic in `Boss` compares it against `currentBossLife / 3 * 2`, then `currentBossLife / 3`, then `> 0` to pick a `boomShutIntervalTime` entry. So as the value falls, the boss moves to later phases. Every consumer already treats it as health: `BossHP` fills the bar with it, `TaskSystem` ends the game when it hits zero, and the race test expects 20 at the start and 0 at the end. Only the name is wrong.

I could keep the name and make it a real damage counter. That would mean inverting every comparison, the fill amount, the percentage in `GameOverSaveMe`, the return value in `Page7GameOver`, and the `TaskSystem` rank values. Each of those is a chance to change behaviour. Renaming to `currentBossHP` fixes the meaning with no change in logic, so I'll do that.

Because it is a public static field, every reference has to move together, or the build breaks. That covers the declaration and the reset to 0 in `Config`, the `Boss` class, `BossHP`, `TaskSystem` (both the game-over check and `currentValue`), `Page7GameOver`, `GameOverSaveMe`, and the assertions and messages in `RaceTests`. A project-wide search for the old name should come back empty afterwards. The existing boss race test is the right guard, and it should pass unchanged apart from the name. It starts at 20, bombs appear during the fight, the value reaches exactly 0, the HP text reads "0%", and `finishStatus` is 1.